Loading a task's network entries without the transaction-status-only option fails whenever the source or destination status is left unset. The query ends up with an empty comparison instead of ignoring that filter. Callers need an unset status to mean "any state" in both modes, as it already does in the transaction-status-only mode.

The method builds `whereSourceState` and `whereDestinationState` so that a null status turns into 1=1. Only the `onlyTransactionStatusNetwork` branch uses them. The other branch puts `srcStatus` and `dstStatus` straight into the SQL string. A null nullable interpolates as an empty string, so that branch produces text like "SourceState= and (DestinationState=  or ...". That is invalid SQL, and the query fails instead of returning entries. The fix is to have the second branch reuse the same helper fragments. Its extra destination alternatives stay: the destination equals the source state, or the destination is -1. I'm not adding a separate null check, so both branches keep one meaning for "unset".

There are some edge cases. If `dstStatus` is null, the destination group contains 1=1, so the destination filter drops out entirely. If `srcStatus` is null, the comparison DestinationState={srcStatus} needs a value, and I substitute -1. That just repeats the existing -1 alternative, so a null source matches no destination of its own. I'll update the comment to say this. Any callers that now pass null probably need a look too. A test should pin down four cases in the non-transaction mode: a null source returns rows whatever their SourceState, a null destination returns every destination, both null returns all of the task's rows, and non-null values give the same results as today.